The two stored time-zone offset strings in the common constants have names that mislead. The one computed from a January day is labelled as the daylight-saving offset, and the one from a July day carries a generic name. In many zones that is backwards, so anyone reading the zone-selection code gets the wrong idea. The names should say plainly which sample day each offset comes from. Logged output must not change.

Today the static constructor of Constants formats a 1 July 2000 date with "zzz" into ISO_8601_TIME_ZONE and a 1 January 2000 date into ISO_8601_DAYLIGHT_SAVINGS_TIME_ZONE. The summary comment already says which day each comes from, but the field names don't. Calling the January value "daylight savings" is wrong wherever summer time falls in July, and the callers' date ranges (January through 2 April, and 30 October onward) then read as "daylight" when they are really "the January offset". Naming the fields after their sample months, ISO_8601_JULY_TIME_ZONE and ISO_8601_JANUARY_TIME_ZONE, describes what they are without claiming which one is daylight time. That holds in either hemisphere. I'm not changing how the offsets are chosen here, only what they're called.

Both fields are internal, so the rename probably stays inside this assembly. Every reader must be updated together. That covers the two month/day selectors in the logging namespace, the event formatter's static copies, and the pattern code's static fields timeZone and daylightSavingsTimeZone plus the comment above its TimeZone case. Those copies should become julyTimeZone and januaryTimeZone. A test should show that the time-zone output for a January date and a July date is the same before and after the rename.